In the room info window setup, five parts (the info toggle, the room and rule info scripts, the room name label and the time label) are moved under the "Window" child by a hand-written loop. Setup code elsewhere reparents through a shared helper. This spot should do the same, so it reads consistently and is easier to maintain.

Right now the setup builds a Component array from roomInfo.roomInfoToggle, roomInfoScript, ruleInfoScript, roomNameLabel and timeLabel. It then assigns each one's transform.parent to roomInfo.transform.Find("Window") inside a foreach, calling Find once per part. The outcome is correct, but the ad hoc array and loop are noise next to the one-line calls around it, like Tabs and TaskPrefabs. I'll replace the loop with a single Into call that takes the Window transform and the five components, which probably already exists for exactly this kind of grouping.

Before swapping, I need to check that Into reparents the same way the loop does. The loop sets transform.parent directly, so a helper that uses SetParent with a different worldPositionStays would shift layouts. I also need to see how Into handles a null Find result. The loop would then have set each parent to null, detaching the parts. A test should confirm that all five parts end up as children of "Window" before Tabs runs. Tabs looks up roomInfoToggle and roomInfoScript under that same transform.